The characters-and-settings tests carry their own private helper that captures what the game prints to the console while an action runs. They need it to check the achievements and leaderboard screens, which the social service prints as lists. Other test classes now need the same capture, and copying the helper into each class would be wasteful. The wanted outcome is one shared way to capture printed output that every test class can use, with the same behaviour as today.

Today CharactersAndSettingsTests has a private static Printed(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. One test uses it twice: once to check that clicking menu_main_achievementsButton prints "Achievements:", and again to check that the leaderboard click prints AchievementsManager.GLOBAL_LEADERBOARD followed by Player.HighScore. The helper depends on nothing in this class, and the shared TestGame class is the natural home for test utilities like this, next to Start, Wait and Show.

I am moving the helper, body unchanged, into TestGame as a public static method, with a broader doc comment that drops the social-service note. In this class I am deleting the private copy and changing both call sites to TestGame.Printed. With the helper gone, the file no longer uses System or System.IO, so I can drop those usings. TestGame needs those namespaces for Action, TextWriter and StringWriter, so I still need to check that they are imported there. Restoring Console.Out in the finally block matters: if an assertion or exception fires inside the action, later tests must not keep writing into a dead StringWriter. No new test is needed. The two existing assertions should still pass and are enough to show that the shared helper captures output as before.